Each word's learning record should be able to show the learner a small progress bar. Today a word only reports whether it has ever been remembered. A word looked up a few times should also count as encountered. A word never met should show a "NEW!" label instead of a bar. Known words should appear full, and the bar should read well in both light and dark themes.

Today Learning offers EverLearnt and NeverLearnt, both based only on RememberCount. New records are made through the static CreateNew, which uses an object initializer. I want a broader notion of "ever learnt" that also counts a LookUpCount above 2, and an HTML-ish progress string built from it. That string is a row of "▀ " blocks, one per step in Delays except the first, with filled blocks equal to RememberCount. Any look-up forces at least one filled block, and the count is capped at the total. If UserSession.Knowledge certainly includes the word, the bar is full. The unfilled part goes in a progress-back font tag whose colour depends on UIContext.IsDark. I am adding a new predicate rather than changing EverLearnt, because other callers probably rely on its stricter meaning.

I am also adding a public parameterless constructor and a protected one that takes a Word. Subclasses can then be built around a word while CreateNew keeps working. Tests should pin down several things: the NEW! output below the threshold, LookUpCount 3 with no remembers giving one block, clamping at Delays.Length - 1, and a certainly-known word rendering full.